Binding a chart field to an indexed value fails. A field name in the form name__key# should read the entry stored under "key", but today the extracted key keeps a leading underscore. Lookups by a string key also fail because only an integer indexer is ever found. Both integer and string indexers should resolve correctly, so that keyed data shows up in charts.

When a name ends in '#' and contains "__", the code takes the key as the substring that starts one character after LastIndexOf("__"). That start position is still the second underscore. For "a__k#" the result is "_k" rather than "k", so every keyed lookup uses a wrong key. The fix is to start two characters after the "__" and take one fewer character, which also leaves out the trailing '#'. The same parsing appears twice in this file, and both copies need the same correction. An empty key such as "a__#" then gives an empty string instead of "_".

The value lookup always asks GetProperty("Item") for an int parameter, even when indexValue holds the string name. For string-keyed objects such as dictionaries, that lookup probably returns null and the call throws. I will select the indexer by the runtime type of indexValue[0], so both int and string keys work. A null key would break GetType, so I need to check whether one can reach this point. The similar indexer lookup in another file (para2) needs the same change. Tests should pin down the exact extracted key and string-keyed and int-keyed lookups.